Every test class that opens a data file through File > Open carries its own copy of the same helper: start the program, queue the fixture path for the open dialog, click the Open menu. The copies differ in how they build the path. Some use AppDomain.CurrentDomain.BaseDirectory, some AppContext.BaseDirectory, and some IO.Path.GetFullPath. ViewTests even borrows CalcTests' helper. I want a single shared way for any test to open a fixture or a saved file, so the tests read the same, resolve paths the same way, and stop depending on each other's private helpers.

In LoadCaseTests, the shared Fixture field holds a full path built from AppDomain.CurrentDomain.BaseDirectory plus "data" and "loadcase.fst.xml". A private Open helper takes an optional existing MainForm and an optional path. It starts the program only when no form is passed, queues the path for OpenFileDialog1 through Ui.ExpectFile, and clicks mnuOpen inside Ui.Act. Every test calls Open() with no arguments. The save-and-reload test calls Open(path:=saved) after disposing the old form, so it too leaves the form argument empty and gets a fresh Ui.Start(). That optional MainForm parameter is never actually used here, and dropping it loses nothing.

The same start, expect-file, click sequence appears in CalcTests as OpenModel, and ViewTests reaches across into it. EditLoadTests, EditMembTests and PrintTests each have a variant as well, building the base path from AppDomain.CurrentDomain.BaseDirectory or AppContext.BaseDirectory. This is plain duplication plus a cross-class dependency. The natural home is the Ui module, which already owns Start, ExpectFile, Act and Click. I'll add Ui.Open(path) there: it starts, queues IO.Path.GetFullPath(path), clicks mnuOpen, and returns the form. I choose GetFullPath over the BaseDirectory combines because it also accepts absolute paths unchanged. That matters for the saved file in LoadSetRenamesCasesSavesThemAndSumsCase3.

One thing to check is that relative paths like "data/loadcase.fst.xml" resolve against the current directory, not the assembly folder. CalcTests already relies on that, so the test runner's working directory is probably the output folder. Still, it is an assumption the other classes did not make before, so I'll keep an eye on it. In LoadCaseTests, Fixture becomes the relative string "data/loadcase.fst.xml", and its doc comment now describes the model itself: two members, loads in cases 1 and 2, self-weight on member 1, node 3 forced to Y displacement 2. The tests call Ui.Open(Fixture), and the reload calls Ui.Open(saved).

Elsewhere, CalcTests loses OpenModel and its callers pass "data/<name>.fst.xml". ViewTests switches to Ui.Open. EditLoadTests, EditMembTests and PrintTests keep their own wrappers, each delegating to Ui.Open, because those wrappers add extra steps or documentation. While I'm at it, the repeated "type txtPosX/txtPosY and click lnkMakeNode" pattern in several test classes (CalcTests, EditMatTests, EditNodeTests, FileTests) collapses into a MakeNodes(m, x, y) call. Where MakeNodes itself is defined still needs confirming.

No behaviour of the program changes. The tests should pass exactly as before. The reload case is the one worth watching, because its absolute temporary path now goes through GetFullPath instead of being passed raw. Keeping the existing assertions, for example the "地震" item after reopening, pins that down, and Ui.Unexpected staying empty confirms the dialog got the path it expected.